The end-to-end chart test misses two lookups that screens depend on. An other complaint's duration unit and a follow-up comment's hospital unit are saved into the row's column as an ID and then listed by name. The test never saves such a row and reads the name back, so a break there would go unnoticed. The primary payment check also reads the key PRIMARY_PAY_METHOD. Now that a column the table lacks fails instead of reading back as its own name, that key probably needs to match the real column. The test should cover these paths end to end.

The chart workflow test inserts payment details and checks the primary pay method under the key PRIMARY_PAY_METHOD. Alongside this, the query layer is being tightened so that selecting or filtering on a column the table lacks throws, where before it read back as its own name. The real column is probably PRIMARY_PAYMETHOD, and the old key most likely only worked because of that lenient behaviour. I'll switch the key so the assertion reads the stored column. I still need to confirm what GetPrimaryPaymentDetails actually selects.

The bigger gap is the unit pickers. OtherComplaintController stores a duration unit ID in PR_COMPLAINT.DURUNIT and lists it by name from TB_NHTSA_CCDURUNITS. FollowupCommentController stores HOSPUNIT on PR_PT_FOLLOWUP and lists it by name from TB_HOSPITAL_UNIT. I'll seed one known row in each lookup table, using IDs 901 and 902 with INSERT OR REPLACE so a rerun doesn't collide. Then I save a row through each service, ICCSCHPIService.SaveMainDetails and IFollowupService.SaveExtRptDetails, passing the same identity column names the controllers use. Finally I assert that GetOtherComplaintDataView returns "Hours" as DurationUnitName and GetFollowupCommentDataView returns "ICU" as HospitalUnit, each as the single row for that chart.

The complaint row comes from hpi.GetTableRow, so it goes through the same load-then-save path a screen uses, and may carry fields that aren't table columns. The saved columns are being filtered to the table's schema, so such fields should no longer break the insert. The follow-up row starts from an EmptyRow of PR_PT_FOLLOWUP, like a new comment. I set PRID and SEQ explicitly on both rows. Using Single() pins down that exactly one row is listed per chart, which also guards against a duplicate insert. The test has to assert the joined name, not just the raw ID, because resolving the name is the behaviour the screens rely on.